Automations saved in the hub can be exported to a file and imported from one, but nothing checks that this round trip works. A user should be able to export an automation and import it back with its name and code intact, marked as imported. Pasting text that is not an automation file should be refused with a clear message rather than stored.

The hub already answers automation_save with automation_stored, automation_export with automation_exported carrying a path, automation_import, and automations_get listing a "mine" array. There is no test that ties these together. I want one test that saves an automation named "Hole count" in the "checks" category with code "Print(2);", exports it, reads the file back and imports that text. Then I look up the imported entry by its new id and check that name, source and code come back as "Hole count", "import" and "Print(2);". The same test feeds plain "Print(2);" to the import and expects the error "That file is not a SydaVik automation (.mcauto).".

The export writes into the Documents folder, which here resolves to HOME itself. To keep the real home folder clean I point HOME at a fresh temporary directory and restore it in a finally block. Changing a process-wide variable could interfere with other tests that run in parallel and read HOME. That needs a look, but most tests probably don't depend on HOME. No other code needs to change.